Several GUI test classes each carry their own copy of helpers that answer the next file dialog and the next SaveParameter choice window. The copies differ: some fetch the dialog from the form's own field, one reads it from the running DialogForm's owner, and one types into the form's controls by position. Under Mono the file dialog sometimes hangs when it is closed too quickly. The tests should answer dialogs one shared way and stop hanging.

In this test class, a private FileName helper takes a FileDialog, found by reflection as the form's saveFileDialog1 or openFileDialog1, and queues an answer for the next "DialogForm". The answer sets the dialog's private fileNameComboBox text and clicks openSaveButton. Other test classes have the same code under other names, plus a separate SaveAs that picks a combo box and button by position and label. The shared base class already has a timer that walks the modal forms and applies queued answers. It is the right place for one AnswerFile that reads the dialog from the DialogForm's "owner" field. Then the caller no longer has to say which form field holds the dialog, and the test can't aim at the wrong one. The same applies to Choose for the SaveParameter window, with an optional match path.

The hang probably comes from Mono filling the dialog's file list on a thread of its own. If the dialog is closed right away, the two can wait for each other. So in the shared timer, a DialogForm is left alone for a few ticks before it is answered. Here I drop FileName and call AnswerFile(cmds) and AnswerFile(tfc) in the save and open sequences. Their order stays the same, because answers apply to dialogs in the order the dialogs appear. The tests should still show the saved paths landing in QR_TFC_Path, the window title and tssl_PathState, and should finish without stalling.